The Artifice unlock threshold for tool regeneration, 5, is typed as a bare literal in several places: the interval formula's gate, its offset, and the per-frame check. These copies can drift apart. Keep a single source of truth so changing the unlock level updates the gate and the curve together.

Right now the tool-regen interval returns -1 when totalArt is below 5. Otherwise it computes (int)(2.0 + 58.0 * Math.Exp(-0.06 * (totalArt - 5))). CheckToolRegen separately bails out when Bonfire.Instance.Status.ArtificeStat is below 5. The same 5 is written three times. If someone raises the unlock level in only one spot, the curve no longer starts at 60 s at the unlock level, or the per-frame check lets regen run while the interval function still reports -1. I want one named value, ToolRegenUnlockLevel, in this class, used for both comparisons and the exponent offset. That matches how other stat code and the help text are moving to shared constants.

Behaviour must not change. The threshold stays 5, the comparisons stay strict less-than, and the formula is otherwise the same. A test should check -1 at 4 and 60 at 5. It should also check that 25 still truncates to 19, as the comment says. I should also check whether any Artifice help text repeats the literal and should read the constant too.